The construction analysis form sets its title bar (zone title on load, project title when the analysis values are filled) through an explicit setter call on the shared `skupni` module. It should use ordinary property assignment like the rest of the code, so the form builds and reads cleanly. The graph type codes 0 and 1 for temperature and diffusion should also have readable names here.

Today `cAnalizaKonstrukcije_Load` and `NapolniVrednostiAnalize` both call `skupni.set_NaslovnaVrstica(Me, …)` to set the header to `eNaslovTip.Cona` and `eNaslovTip.Projekt`. `NaslovnaVrstica` is probably a parameterised property taking the form. VB expects such a property to be assigned, not reached through its accessor method, so the call is fragile at best. I'll rewrite both sites as `skupni.NaslovnaVrstica(Me) = …` with the same enum values, so the behaviour should stay the same. I'm not adding a separate method in `skupni`, because the property already exists and I want to avoid a second way of doing one thing. I still need to confirm the property's signature takes the form as its index.

The graph class is gaining drawing routines that branch on `grafType = 0` (temperature, using layer `d`) versus the other value (vapour pressure, using `r`). So I'll declare a private `eGrafTip` enum here with `Temperatura = 0` and `Difuzija = 1`, as `Byte`, matching those values. Then code in this form that picks a graph type can name it instead of using a bare number. The values must match exactly what `graf` compares against. A check should confirm that the title reads zone on load and project after the values are filled, and that each graph type still gives the matching chart.